If the dispatcher is asked to stop while its worker thread is busy evaluating bots, the worker can go on to wait forever and never exit. A stop request should end the worker reliably, whatever it is doing at the time, so that shutdown and test teardown do not hang.

StopThread sets mblnStopThread and pulses mobjLockObject only when mblnWorkerEnteredWaitState is true. Its comment claims a busy worker will see the flag on its next wake-up, "or the timed wait below ends it". But the worker's Monitor.Wait has no timeout. So a stop that arrives mid-evaluation pulses nothing. The worker then sets the wait-state flag and goes into a Wait that nobody will pulse, and the thread never ends.

I could add a timeout to Wait, but that turns the wait into polling and only delays the stop. Instead, while it still holds the lock, the worker checks mblnStopThread right after setting the wait-state flag and returns if it is set. Because the flag and the check sit under the same lock as Wait, a stop either lands before the check and is seen there, or after Wait has released the lock, when the flag is set and StopThread pulses. This assumes StopThread takes mobjLockObject, which I should confirm. I also correct the StopThread comment. A test should request a stop while the worker is busy and assert that the thread finishes within a bounded join.